The FlatBuffers accessor structs, starting with IntField, name the vtable slot result `num`. That tells a reader nothing about what the value is. I want the local to read as what it is, an offset, across these generated-style accessors. Accessor code is repetitive, and the next person who reads or changes it should be able to follow it without decoding each method.

In IntField, both SetValue and GetValue call table.__offset(4) and keep the result in a local called `num`. The code treats a zero value as "field absent". GetValue returns 0 in that case. SetValue writes nothing and returns false. Otherwise the field address is `num + table.bb_pos`. The sibling structs (CounterField, RecordField, FlagField, BoolField, UIntField, UIntUShortField) follow the same pattern, so I'm renaming the local to `offset` in all of them. That keeps the naming consistent, and the name states what the value is. A companion cleanup also drops unused usings and redundant parentheses elsewhere.

This is purely a local rename. Control flow, the slot number 4, the zero check, and the return values stay exactly as they are. I'm not extracting a shared helper, even though the code invites one. That would change structure across many files, and I only want readability here. Existing tests that read and write IntField should pass unchanged: a present slot round-trips a value, and an absent slot reads 0 and rejects the set.